On Mono, printing or previewing the chart report gives pages with no chart. The chart goes through the clipboard, and Mono's clipboard does not keep images, so nothing comes back to draw. The chart should appear in the printed report on Mono just as it does on Windows. Windows output should stay the same.

Each of the three print paths copies a bitmap to the clipboard with Clipboard.SetDataObject, reads it back through GetDataObject and GetData using AppText.UiStrings.BitmapFormatName(), and then draws the result as chartImage. On Mono the clipboard does not hold image data, so GetData probably returns Nothing. The chart then either goes missing or breaks the drawing further down. The bitmap the code already holds is the same picture the clipboard was meant to return, so the simplest fix is to fall back to it whenever the read-back is Nothing.

In the two paths that put scaledImage on the clipboard, the fallback is scaledImage itself. In the first path, a new Bitmap was built from imageStream, so the fallback builds another Bitmap from that stream. That only works if the stream is still open and can be read at that point, which I need to check. I am leaving the clipboard round-trip in place so Windows behaves exactly as before. One thing to check later: if either of the scaledImage paths disposes chartImage, on Mono that would now dispose scaledImage as well. A test should confirm that chartImage is not Nothing when the clipboard returns no bitmap.